The comment on the check that decides whether typed text in the POS form is a quantity or a lookup code names "IsNum", but the method actually called is IsNumeric. The comment should name the real method. The form also needs an integer-indexed accessor alongside its other helpers.

Today aze casts its argument to string and returns the result of IsNumeric on it. The comment above it says "IsNum" decides between quantity and code, which points readers at a name the code does not call. The fix is to correct the comment only. The behaviour of aze stays exactly as it is, so this cannot change how input is classified. A test should still pin that down: numeric text returns true and a product code returns false.

I am also adding a static helper next to bac, marked NoInlining like its neighbours. It takes an int and returns, as object, whatever KX0HrYNeb on GNLMOCJGBDCGBMDKABJLMLFNKDHCIPNFPHFN.KDCBGDCBCAPMLPPKAJEJHDAMKOBGHJMHFHOJ gives for that index. What that value means is unclear. The helper passes the index through unchanged, so behaviour for unexpected indexes depends on the callee and still needs a look. Its callers probably need checking too. A test should show that the helper returns the same value as calling the callee directly.